When a write is requested for an item while a read or connect of that item is still running, the read result can overwrite the tag value that was just written. Once a write has been asked for, the item's tags should keep that value.

Today `AsyncConnectJob.RunAsync` always awaits `engine.ReadTagAsync(tag, payload, engineInfo, useSecure, true)`. It never checks whether a write is pending for its item. The read-finish path only checks `lastWriteTimes`. A write's thread id only enters the item's queue once `WriteThread` is running, so there is a gap between `Write` being called and the thread starting. A read that finishes inside that gap treats the item as free and applies its result. I'll queue the thread id in `Write` before `thread.Start()`. I'll also move the finishing/filter early return inside the `try`, so ids already queued are still cleared on that path. Read-finish will also test `!IsQueueEmpty(item)`.

For the connect job, the job needs its `item`. It should only run the read while the queue is empty, and it should check that under `lock (tag.Value)`, which a change holds until its write is queued. C# can't `await` inside a `lock`, so `RunAsync` stops being `async`. It returns `ReadTagAsync`'s task, or `Task.CompletedTask` when a write is queued. The per-tag apply in the connect loop needs the same recheck under the lock. A test should request a write and then let a read or connect complete before the write thread runs. The test should confirm the tag keeps the written value.